Our tests cover registering and unregistering add-in projects, but never a project the wizard itself produced. Users create a C# add-in project with the wizard, add an Excel add-in module, then build, register and unregister it from the package. We need a test that runs that exact chain end to end, so a mismatch between what the wizard writes and what registration expects gets caught.

The existing package tests drive Start("register"/"unregister", solution, project) against prepared projects. They check the collected messages and read Excel add-in values through AddinValue. Nothing ties these to the wizard's output. If the wizard changes a namespace, class name or project layout, registration could break for real users while every test still passes. So I want one test that makes its project the way a user does. It calls VSStandIn.Program.Run with a "/context:newproject" command line for a VC# ADXWIZ project named "Made", including the empty "/param:" entries, then adds XlModule.cs through EXCELADDINMODULEWIZ. Both calls go inside Answering, which probably supplies dialog answers. I could hand-write a fixture to match the wizard, but that only copies today's output and would drift unnoticed.

The generator needs a particular test state during generation. I set it before the two runs and restore it in a finally block so other tests are not affected if generation throws. The generated project may not build or register cleanly yet, so the wizard templates or the package may also need fixes; that still needs a look. The test should pin down these points. Register returns 0 and leaves exactly the single success message. The Excel key for "Made.AddinModule" has FriendlyName "Made". Unregister returns 0, its last message reports success, and the FriendlyName value is gone.